When I open an existing condensate system, copy values into it from another stored system and apply, it is not saved cleanly under its own shown system ID. The copy should bring over the data and leave the record's own shown ID as it is. I also want a test that pins this down.

SetCrossSectionDataOnUI always overwrites m_strSystemIdShownOld from the field list it is given. The "Copy from" action passes a list that has no SystemIDShown, so the remembered old ID for the edited record is probably replaced by an empty value. Apply then likely treats the record as though its shown ID had changed. The fix is to take the value only when IsAvailable("SystemIDShown") says it is there. Clearing fields elsewhere would not help, because this method is where the record's own ID is lost.

The new test needs the same dialog handling as two existing tests: a timer finds the SearchLocationDialog, selects the first row and clicks OK. Rather than copy it a third time, I am moving it into a shared helper called ChooseTheFirstListed. The helper keeps the timer in a using block so it is disposed even when the click throws. One existing copy disposed it by hand instead. The helper looks up the OK button as a plain Button instead of TButtonX. I still need to check that TButtonX derives from Button, or the Single lookup will miss it.

The test stores system 17 and creates 18 through the mask. It then reopens the mask, copies from the first listed system and applies. It should pin down that no messages appear and that exactly "17|Buderus" and "18|Buderus" remain.